A rich message box can now show page-like content, and users can tap elements inside it. In the portable service, there is no isolation-level entry point that passes such a content-element press through to the application service. The press needs to reach the application the same way button presses and back presses do, with the usual error handling.

The isolation-level class wraps each call into CApplicationService.Current in a fixed pattern. It packs the parameters into lclsMethodParam and calls CExceptionService.BeforeBodyProcess with the method signature string. It then forwards the call inside a try/catch and finally hands any caught exception to AfterBodyProcess with MethodErrorHandleTypesEnum.IsolationLevelService. The Xamarin side now builds an XAMessageBox2.UCMessageBox and subscribes clsRichMessageBox_OnContentElementPressed. That handler probably has to call into the portable layer with the sender and an element ID. Nothing here accepts that call yet.

I'll add a void method taking the AUIElement sender and the String element ID. It follows the same wrapper pattern as its neighbours, so error handling and logging stay the same. I'm not inventing a special path for this one. The signature string must match the parameter types exactly, because it identifies the method in diagnostics. I still need to check that CApplicationService defines a matching MessageBoxContentElementPressed, since I am assuming it does. A test should confirm that the sender and ID arrive unchanged. It should also confirm that an exception thrown downstream reaches AfterBodyProcess instead of escaping.